Date literals built for Jet SQL come out wrong on machines whose regional settings use a date separator other than "/". On a German locale, for example, 2024-03-05 becomes #2024.03.05#. Queries with dates should produce #yyyy/MM/dd# on every machine, whatever the user's culture.

Right now toSqlString formats the DateTime with the custom string "yyyy/MM/dd" and wraps it in "#". In .NET custom format strings, "/" is not a literal. It is the date separator placeholder, filled in from the current culture. So wherever that separator is "." or "-", the literal turns into something like #2024.03.05#, and Jet probably reads it wrongly or rejects it. The doc comment already admits this. The year, month and day parts are digits either way, but the culture's calendar can change them, so the separator is not the only thing that depends on the culture.

I'll pass CultureInfo.InvariantCulture to ToString, since its separator is always "/". Escaping the slashes as '/' in the format would also work, but an explicit culture makes the intent clearer and also pins the digits and calendar. The null case still returns an empty string. I'll reword the comment to match. A test should set CurrentCulture to de-DE and check that 2024-03-05 yields #2024/03/05#.